Calling RemoveWindows for a view type closes every window holding that view, including one opened in the same frame. So a caller that opens a window and then clears stale windows of that kind in that frame loses the new window. Windows opened this frame should survive the removal.

Right now RemoveWindows<T> collects every entry in _windows whose Content is T, then removes each from the list and from the hierarchy. Nothing tells apart a window that has just been created. When code opens a view and, in the same frame, asks to clear windows of that type, the fresh window is closed along with the stale ones. I want the removal to spare anything opened during the current frame.

The simplest marker is the frame number. I'll give UIWindow an OpenedFrame property, set to UnityEngine.Time.frameCount when the window is constructed. The filter then keeps only windows whose OpenedFrame is strictly less than the current frameCount. I prefer this to passing in a window to exclude, because callers need no changes. The catch is that every window opened this frame is spared, not only one. Callers that expect an immediate full clear of a just-opened window need a look. A test should open two windows of the same type, one in an earlier frame and one in the current frame, then call RemoveWindows<T>. It should check that only the earlier window is gone, and that both go on a later frame.